When several campaigns share one communication type, Campaign.Select(CommunicationType) returns whichever row the server happens to yield first. That makes the result unpredictable. It should reliably return the most recently created campaign of that type, so callers get a consistent and current campaign.

Right now Select runs "select top 1 data from Campaigns (nolock) where CommunicationType = @pType" with no ordering. The comment above it already admits that with several campaigns of one type the row returned is whatever the server yields first. The server gives no guarantee of row order without an order by, so the result can depend on the plan, the indexes or the page layout. With nolock it is looser still. Callers want the newest campaign.

I'll add "order by id desc" to the query and rewrite the comment to match. This assumes id rises with creation, which is probably an identity column; that still needs a check in the table definition. I'm ordering by id rather than a date column because id is the key and breaks no ties. The parameter binding and the reader logic stay the same. A test should insert two campaigns of the same type and assert that Select returns the data of the one with the higher id. It should also check that a type with no rows still hits the not-found path.